The detector measurements grid pages its results, but the total it reports is only the number of rows on the current page. The paging controls therefore show the wrong record count and page count. The response should carry the true total of all stored detector measurements.

Right now the handler calls GetDetectorsMeasurementsList(page, limit) and sets total to dataTable.Rows.Count. That table holds only one page, so the count can never be larger than limit, and the client probably treats everything as fitting on one or two pages. The real total has to come from the database, not from the page. The web service already follows this pattern for other counts: it runs a SELECT count(*) as counter query through DbManager and returns Convert.ToInt32 of Rows[0]["counter"]. I'll add a matching method that counts DetectorMeasurements and have the handler use it for total.

Fetching every row just to count them would defeat the point of paging, and a separate count query stays cheap. One thing to check is whether the list query applies any filter. If it does, this unfiltered count could drift from it. A test should seed more rows than limit and assert that Count equals the full table size while the list holds at most limit entries.